On the admin leader list, searching by name or ID number only finds a leader when the whole value is typed exactly, while specialty already allows partial text. Admins want all three filters to match any part of the stored value, the same way the user list search works.

Right now the leader list's where-builder passes l_name and l_idNumber to where.Add without an operator, so it probably falls back to an exact match. l_specialty uses OperType.Like. The other admin pages are moving their free-text filters from Like to Contains, and Equal to Equals, so Like is probably being replaced. Leaving specialty on Like would then stop compiling or mean something different, and name and ID number would still need an exact value. I'm switching all three to Repair_DBUtility.OperType.Contains so the leader list matches the user list. Numeric or enum filters, like u_verify on the user page, need Equals instead, because a substring match would let 1 match -1. None of the leader fields are like that.

I still need to check how Contains builds its pattern. If the input is parameterized, the trimmed text should be safe even when it contains % or _. A test should create a leader with a unique name and ID number, then query the list with only part of each value. It should confirm the leader's row appears for those partial values and does not appear for a value that isn't in the name.